The silhouette compositor refuses to run on drivers reporting a GLSL version such as 4.0, 4.1 or 4.2, even though these exceed the required 3.30. The availability check should accept every shading language version from 3.30 upward, so capable GPUs are not wrongly excluded.

The availability check in SilhouetteCompositor first rejects a renderer major version below 3. It then rejects when shaders are unsupported, when ShadingLanguageVersion.Major is below 3, or when ShadingLanguageVersion.Minor is below 3. That last test ignores the major version. So GLSL 4.0, 4.1 or 4.2 fails just because the minor is under 3, while 4.3 and up pass. The comment above it even says 4.0 gets rejected, which describes the bug rather than the intent.

The fix keeps the major-below-3 rejection and applies the minor test only when the major is exactly 3. I'm not rewriting it as a general version comparison, because one guarded clause is the smallest change to a single expression. The comment needs rewording to match. Tests should check that 3.20 is rejected, that 3.30 and 4.0 are accepted, and that a major below 3 is still rejected.